In the CORS preflight setup code, the local variable that holds a matching, already-registered URI template is named `first`. That says nothing about its meaning and makes the lookup-and-merge logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The code computes the original HTTP method. It then searches the keys of `uriTemplates` for a template that `IsEquivalentTo` the original URI template, using `FirstOrDefault`. If one is found, it casts the stored value to `PreflightOperationBehavior`, adds the allowed method and returns. The result lands in a variable called `first`. That name describes how the value was found, not what it is. A reader has to read the lambda to learn that it is the existing equivalent template. I'll rename it to `existingTemplate`, which matches the comment "Get an existing preflight operation, if one exists". I'll update its three uses: the declaration, the null check and the dictionary index.

This is a pure rename inside one method. The `FirstOrDefault` call, the null check and the cast are untouched, so the runtime behaviour stays the same. The `as` cast can still produce null, and `AddAllowedMethod` would then throw; I'm not changing that here. No new test is needed. Any existing tests of preflight registration for equivalent templates should still pass.